Some local names in the follow-topic code are misleading. The dialog is called `focusDialog` even though it is a follow dialog, and the boolean passed to `FollowTopic` is called `include` even though it means anonymous following. Rename them so readers understand the follow flow without tracing calls, and keep behavior exactly the same.

The topic follow method builds a `FollowDialogFragment` and stores it in a variable called `focusDialog`. Its callback takes a frequency and a bool named `include`, and that bool goes straight to `FollowTopic` as its third argument. The forum follow path has the same shape and names the bool `b`. The bool probably controls whether the follow is anonymous, so `include` and `b` both hide its purpose. `focusDialog` looks left over from some other dialog and does not match the fragment type or the "Follow Topic" tag.

I will rename the variable to `followDialog` and the parameter to `isAnonymous` in both the topic and forum callbacks. I am only touching local names, so the order of arguments to `FollowTopic`/`FollowForum`, the cast to `NotificationFrequency`, and the threading all stay as they are. I am applying the same cleanup to the search-type activity, where `s` and `s1` become `searchType` and `title`. No new tests are needed beyond checking that the code compiles and the existing follow tests, if there are any, still pass.